The compiler builds file paths by gluing strings together with a hard-coded backslash. This covers the main .pup file, each .puh header and each included file. If the project directory already ends in a separator, the paths come out doubled and the exact-match lookups fail. On non-Windows systems they are simply wrong. Paths should be built properly so project files are found reliably.

Right now mainFileName is formed as projectDirectory + "\\" + projectName + ".pup". Each header's prettyPath is projectDirectory + "\\" + the file name taken from the list entry. The comments say the main-file match is exact and case sensitive, so any stray separator makes IsMainProjectFileFound miss it. The same applies to File.Exists on a header path. A trailing backslash on projectDirectory gives "\\\\", and a non-Windows separator never matches. I'll switch both spots to Path.Combine. It handles an existing trailing separator and uses the platform separator. The include-file lookup elsewhere does the same concatenation and needs the same treatment, because projectPuhFiles.IndexOf compares strings exactly and both sides must be built the same way.

Edge cases: a projectDirectory with or without a trailing separator should produce identical paths. Path.Combine discards the left part if the right part is rooted, but file names from Path.GetFileName and projectName + ".pup" should normally not be rooted. Tests should pin down that the main file and headers are found whether or not the directory ends with a separator. I should also check how callers build projectFilesList, because it probably needs to use Path.Combine too for the match to hold.